This tooltip/gutter code is hard to read. Many locals have cryptic or misleading names: `accum`, `identCol`, `t1`/`t2`, `local`, `s`, `SFloat`, and `firstColon` for an index that actually finds a dot. Several throwaway temporaries only shuffle a value into a call. The image-preview shrink also checks against `IMAGE_MAX_SIZE` but scales with a hard-coded 250, so the two can drift apart. I want the names to say what they hold and the extra temporaries gone, so the code is easier to maintain. The preview scaling should follow the same size limit it checks. Otherwise, behaviour should not change.

Most of this file works but reads poorly. In the colour tooltip, `hue`, `saturation` and `value` are copied out of `hsv` and used once each. In the hex parser, `rs`, `gs` and `bs` are declared ahead only to hold a substring before `Convert.ToInt32`. In `IsKeyword`, an `isKeyword` boolean is built and then returned straight away. In the `GMLSpecVariable` overload of `Attach`, `desc` and `deprecated` just alias properties. None of these temporaries add meaning, so I can inline them, though in the colour tooltip and in `Attach` the values are now read later than before. The hex parser in particular keeps the same offset handling: 0 for a six-character code, otherwise 1, with two characters per channel. The substring and conversion calls stay inside the same try block, so bad input still fails the same way.

The names are the bigger problem. `SFloat` tells nothing. The function trims a float to at most one decimal place with no trailing zero, so `FormatFloat` is clearer. It is private static, so the only callers should be the three caption lines in the colour tooltip. I still need to search the file to confirm nothing else refers to it. In the signature colouriser, `accum` is really the start index of the current token: it is reset to `i + 1` after a line break and after each token. Calling it `tokenStart` makes the `Substring(tokenStart, i - tokenStart + 1)` line read directly, and the comment about line breaks needs the same rename. `identCol` becomes `identColour` to match the file's own `Colour` spelling. In `IsTypeName`, `firstColon` searches for '.', not ':', and `firstOpBrace` searches for '<', which is an angle bracket. I'll name them for what they find.

In the parameter grid, `t1` and `t2` are the name and description labels. I'll declare each at the point it is assigned instead of splitting declaration from assignment. In the signature builder, `local` is the StringBuilder that collects one parameter's text, so `paramText` says that.

One spot is more than cosmetic. The preview only shrinks when width or height exceeds `IMAGE_MAX_SIZE`, but the scale factors divide 250.0f by the dimension. If that constant ever changes, images will be resized to the wrong box. I'll use the constant in both places, cast to float so the division stays floating-point rather than integer. I'll also rename the single-letter `s` to `scale`. Whether this changes current output depends on the constant's present value, which I should check. If it already matches, nothing visible changes.

I'm deliberately not restructuring the tokenizer loop or pulling the colour lookup into a helper, even though the long if/else chain invites it. Renames and inlining keep the review easy and the risk low. A structural change would mix refactoring with behaviour questions, such as the order in which keyword versus spec lookups apply.

Tests should pin the existing behaviour so the refactor is checked. The hex parser should turn "#ff8000" and "ff8000" both into 255, 128, 0, and malformed input should go down the same failure path. The float formatter should give "12.3" for 12.345 and "50" for 50. Signature colouring should still split lines on "\n", "\r" and "\r\n", and tokens after a break should start at the right index. `IsTypeName` should accept "Array<Real>" and "Struct.Foo" by their prefix. For preview scaling, an oversized image should come out with its larger side at `IMAGE_MAX_SIZE` and its aspect ratio kept.